Code everywhere reaches the app's two event buses as App.Instance.AppEvent[0] and AppEvent[1]. Nothing says which index is the app bus and which is the framework bus, so a wrong index is easy to write and hard to spot. Every call site should name the bus it means, with no change in behaviour.

In the PowerOff command, the constructor registers SendOut for EventId.PowerOffRequest on AppEvent[1]. SendToRenbevia then raises PowerOffConfirm on that same AppEvent[1]. Index 1 is the framework bus and index 0 is the app bus, but that only shows up in how the two are used, such as CmdRx going to 0 and framework status going to 1. A named enum for the channel lets each call site say which bus it wants, and the compiler checks the name. I cast it to int at the indexer so the AppEvent array stays as it is.

The mapping has to be exact: Framework must be 1 and App must be 0. If either value is wrong, events are quietly sent to the wrong bus. The other command classes, the socket client, the framework item and server helpers need the same replacement. After that, a search for AppEvent[0] or AppEvent[1] should find nothing. A test should check that PowerOffRequest and PowerOffConfirm still go through the framework channel.